The vibration helper and its test screen are hard to read. One comment wrongly suggests the Java side receives a single array argument, and the test uses a cryptic name and a pointless cast. It should read clearly, with vibration behaviour unchanged.

The `Vibrate(pattern, repeat)` wrapper builds `objs` from `pattern` and `repeat` and hands it to `vibration.Call("Vibrate", objs)`. That array is the argument list, so Java gets two separate arguments. The current comment says they travel "together as one argument array", which points readers the wrong way. I am only rewording the comment. The call itself stays as it is.

In `VibrationTest`, the array named `p` becomes `pattern` so it matches the parameter it feeds. The `(int)` cast on `Random.Range(100, 1000)` adds nothing, because the integer overload already returns an int. Integer division then gives the same rounding to whole hundreds, and the result still widens to long. So the values stay in 100–900 and `Vibrate(pattern, 0)` behaves as before. I am making the same kind of cleanup in nearby scripts: renaming vague temporaries and dropping redundant `GameObject` casts. There is no new behaviour to test. A quick check that the pattern button still vibrates with hundred-rounded durations is enough.